Reading ParagraphHeights on formatted content produced by SplitByBox fails or gives wrong results. That content has lines but no paragraph entries, so the heights array comes out too small. Separately, when lines are joined back into text, a space gets appended to every text block, not just the last one on each line, which corrupts words and spacing. Both should produce correct heights and correctly joined text.

ParagraphHeights currently sizes its result array from m_paragraphs.Count and then walks m_lines, advancing an index whenever a paragraph starts. Content returned by SplitByBox carries lines but no paragraphs, so the array has length zero (or too few slots) while the loop still tries to write heights. I count paragraph starts directly from the lines, treating a line as a start when IsFirstLine is set or it is index 0, since a split fragment may begin mid-paragraph. I size the array as the larger of that count and m_paragraphs.Count, so normal wrapped content keeps at least its current length. I still need to check that the index-advancing condition in the existing loop matches this counting rule, or the lengths could disagree.

In the joining code, every PdfFormattedTextBlock without a trailing space gets one, so a line made of several styled blocks has spaces inserted between blocks in the middle of a word. Only the line's last block needs the separator, so I add the check j == Blocks.Count - 1. Tests should cover ParagraphHeights on a SplitByBox result, including one that starts mid-paragraph, and joining a line that has several adjacent blocks.